The search code in SearchEngineModule is hard to read. Its local names are misspelled or meaningless: "searchControoller", "tmp1", "tmp2", "shotTmp1", "shortTmp2", and a "tmp2" parameter in the description search. Anyone changing the name or description matching has to trace each variable to learn what it holds. I want these renamed to say what they contain, such as the uppercased name versus the accent-stripped search text. Search results, matching and controller setup must behave exactly as they do now.

In Setup, the module finds the SearchEngineController with FindObjectOfType and, if it exists, calls Init on it. The name carries a typo, "searchControoller". In the search loop, each node's Name and the query content are uppercased and then stripped of accents. The name is tested with Contains against the stripped query. On a miss, a SearchInDescription coroutine runs with the stripped query. That coroutine strips accents from the description, uppercases it, and tests it against the query again. Names like tmp1, tmp2, shotTmp1 and shortTmp2 hide which string is the node name and which is the query, and whether a value is still accented.

This is a rename only. The typo becomes searchController. The loop locals become upperName, upperContent, plainName and plainContent, where "upper" means uppercased and "plain" means accents removed. The coroutine parameter takes the same name, plainContent, so the value reads the same at the call site and inside the coroutine. I'm keeping the redundant ToUpper calls on the already-uppercased query. Removing them is probably harmless, but it falls outside a no-behaviour-change rename.

Everything here is local to its method, so Setup, the search loop and the coroutine are the only places I need to update. Nothing outside the method can reference these names. A regression test should still pin down the results: an accented query matching an unaccented name, a name match adding the node once, and a description-only match adding the node through the coroutine.